In the project editor, the code that adds the datum-specific required data columns stores a datum lookup result in a variable called `project`. This is misleading, because the same block already holds an actual project. The variable should be named for what it holds so readers don't confuse the two.

When the editor gets a project by `_projectId`, it looks in `DrabelioComboboxArrays.Datums` for the entry whose `DatumCode` matches `projectById.ProjectEntity.DatumCode`. It then filters `_dataColumnsCodes` to rows with a non-null datum id equal to that entry's `Id`, and adds them to `_requiredDataColumns`. The result of the lookup is a datum, yet it is named `project`, sitting right next to `projectById`. Someone reading `p.DatumId == project.Id` could easily think a datum id is being compared with a project id.

I'm renaming only the local variable to `datum` and updating the null check and the filter that use it. The lookup, the filtering and what goes into `_requiredDataColumns` stay exactly the same. Because the variable is local to this block, nothing else needs changing. Behaviour is unchanged, so no new test is needed. Any existing coverage of which datum columns get marked as required should still pass as it does now.